The data-access library still depends on the ElriraMsgs messaging namespace and on a database command helper, BRIVALORDbCommandExtensions, from outside the library. Callers and the library should use C7mMsgs for messages (IRaiseMsg, MsgTypeEnum) instead. Parameter building for the stored-procedure calls should need nothing outside the library. This matters because the library should build and ship without those outside pieces. The delete-range, modified-days, cylinder and checksum procedures must keep receiving exactly the values they get today, including NULL for an empty site ID or an unset date.

In this file every stored-procedure call builds its input parameters through the AddNewParameter extension and passes an option from BRIVALORDbCommandExtensions.ZeroValueReplacementOption. An empty strSiteID reaches csp_DeleteConstantsRangeR2 and its siblings as NULL through ReplaceEmptyStringWithNull. The date bounds are converted with UtilityFunctions.ConvertDynamicToNullableDateTime, and ReplaceMinDateWithNull turns DateTime.MinValue into NULL. The checksum routine calls BRIVALORDbCommandExtensions.AddNewParameterInteger directly for the @checksum output parameter. The file also imports ElriraMsgs. That import and the command helper are the two outside dependencies I need to remove.

My plan is to give the library its own internal static class, ZZIDbCommandExtensions, in the TalvaRo namespace. It will have the same AddNewParameter overloads, AddNewParameterInteger, AddNewParameterDecimal and the same four-member ZeroValueReplacementOption enum (None, ReplaceEmptyStringWithNull, ReplaceMinDateWithNull, ReplaceZeroWithNull). With matching signatures, this file only needs its qualifier changed from BRIVALORDbCommandExtensions to ZZIDbCommandExtensions, and each argument list stays exactly as it is. I could instead add a using alias for the old name and leave every call alone. I don't want to, because that would keep a name that no longer points at anything real and would hide where the helper comes from. Qualifying the enum and the one static call explicitly makes the ownership obvious.

The semantics have to hold exactly. In the new helper, a null or DBNull value always becomes DBNull.Value, so a null from ConvertDynamicToNullableDateTime still arrives as NULL. The empty-string and MinValue replacements should behave as they did before, and I'll check that against the old behaviour. Size is set only when it is not 0, which matches the date parameters passing 0. Parameters are appended with Parameters.Add in call order. This matters for csp_Cylinder_Checksum, which reads @checksum back by index 1 and so relies on @siteID being added first. The fixed @state values, "CYLCOORDINATOR" and "UPDATED", are never empty, so their option has no effect.

The messaging switch is mechanical here: ElriraMsgs becomes C7mMsgs in the imports. Other files in the library need the same change. Some of them qualify types in full, such as ElriraMsgs.MsgTypeEnum.ERROR in RaiseMsg calls and the IRaiseMsg parameter of get_TextValue, and those need their fully qualified names updated as well. A new Main class implementing C7mMsgs.IRaiseMsg will forward messages through its MsgRaised event, so callers subscribe there. I also need to search the whole project for any remaining BRIVALORDbCommandExtensions references, including the ZaltaDex utilities. I still need to confirm whether UtilityDbFunctions or other files call the old helper, and drop the project reference only once nothing uses it.

One risk remains. ZZIDbCommandExtensions and the old class both declare AddNewParameter as an extension on DbCommand, so while both are in scope the unqualified cmd.AddNewParameter calls could become ambiguous. The old reference therefore has to go completely, not just be shadowed.

Tests should pin down the following. An empty site ID produces a DBNull @siteID with size 10. DateTime.MinValue and a null date both produce a DBNull date parameter, while a real date passes through unchanged. The checksum command holds @checksum at index 1 with direction Output. A non-empty @state keeps its literal value. A test that the library's messages still arrive with the C7mMsgs MsgTypeEnum values would also catch a missed namespace change.